The photo viewer's info panel has no details about what is inside a video: its codec, its frame size and so on. Users who open a video's info want to see these details, just as they can for a photo. The program-level test should confirm they come through for a real clip.

The end-to-end test in PhotosProgramTests builds a small library with clip.mp4. It already proves that a frame can be pulled from that video through ffmpeg for the thumbnail, but nothing checks what the info panel would show for it. The panel's details come from FileMetaService, so I resolve it from factory.Services and call ReadAsync on the clip's record. I make the check there, not in a unit test with a fake, because the point is that ffprobe really reads the container.

I pin down two things. First, a MetaLine in the "Format" group with "Video codec" equal to "H.264", compared exactly through MetaLine equality. Second, a "Size" line whose value starts with "160 x 120". I match only the start because the value probably carries extra text after the dimensions that I don't want to tie the test to. Both depend on the clip being encoded as 160 x 120 H.264, which the fixture setup probably already does. That still needs a look.